Calls into memmove, delete and zv in this module cast every pointer argument to void* by hand, even though C# already converts any pointer to void* implicitly. The casts make these small copy and release helpers noisy and harder to read, and they hide which conversions actually matter. I want the redundant void* casts dropped from these call sites, with behaviour left exactly as it is. This belongs to a wider pass that strips redundant casts across the module, so the code reads more like ordinary C# and meaningful conversions stand out.

The file is full of small pointer helpers: the copy routines bdp, bdr, bdu, bes, bff, bfi, bfm, bgc, bgi, bgk, bgn, bgv, bgy, bgz and bhb, a few construction paths that call delete when construction fails, and the deallocators bjn and bjx that hand off to zv. Each copy routine computes a byte count from _Last minus _First, passes _Dest and _First to memmove with an explicit (void*) cast on each, and returns _Dest advanced by that count. The delete calls cast the slot or _Ptr to void* twice. bjn and bjx cast a TMediaChannelRecordEx* to void* before calling zv with 64u as the element size.

In C# any pointer type converts implicitly to void*, so every one of these casts is a no-op at compile time. Whatever type _Dest or _Ptr has — char**, long*, void**, byte* or TMediaChannelRecordEx* — it already fits a void* parameter with no help. The casts only add visual weight, and they look like they matter. The other files in this pass make the same kind of cleanup: (void*) at memmove in wmemmove, iid and iih, (byte) in front of a comparison, and typed zeros such as (nuint)0, (sbyte)0 and (int)0 where a plain literal converts on its own.

I keep the other casts on purpose. The (byte*) casts in the byte-count sums have to stay, because pointer subtraction on char** or long* counts in elements, not bytes, and the count goes to memmove as bytes. The (uint) around the difference and the (char**), (long*) and (void**) casts on the return value also stay. Only the argument casts that match the parameter type go.

Overload resolution is the one real risk. If memmove, delete or zv had overloads taking a more specific pointer type, dropping the cast could change which one is called. I still need to check their declarations. I expect each to have only a void* form for these parameters, in which case the call binds the same way. delete is the most likely to have several forms, since the comment near the first call speaks of a placement-style form whose two arguments are the same slot address. I will confirm the two-argument delete has one void*, void* signature so that delete(slot, slot) still reaches it. Nothing else is affected: no signature, offset, size constant or control flow changes, including the *(int*)((uint)e + 4) bump by 64.

The other files in the module get the same treatment, so I will go through the remaining partial Module1 files for the same redundant-cast patterns and make them the same, checking each literal-cast removal for a changed type. For instance, *(sbyte*)_Myret = 0 still compiles because a constant int that fits converts implicitly to sbyte. I also need to watch comparisons where dropping (byte) changes which bits are compared: in the bool helpers that return b != 0, b is only ever set to 0 or 1 in the branches I can see, so the result should not change.

Since the behaviour should be byte-for-byte the same, the check is mostly that the project compiles and each call binds to the same overload. A useful test copies overlapping and non-overlapping ranges through one helper of each element type — say bgz for long* and bhb for byte*. It asserts that the destination contents match the source and that the returned pointer equals _Dest plus the byte count, so the byte arithmetic around the simplified call is pinned down.